When the hero dies of age and nobody in the family can take up the way, the turn only marks the game as over. No score window appears, and the player has no clear route back to the main menu. What's wanted: the game ends without saving, the life's score window says the way ends here, and closing that window returns to the main menu. A test should pin this behaviour down.

In DateFile's turn handling, when the main actor dies it already sets `setNewMianActor` to `haveHeir` and `gameOver` to `!haveHeir`. Nothing visible follows from `gameOver`, though, so the player is left without the end-of-life score.

My fix is to open `ActorScore.ShowActorScoreWindow(-1)` right where `gameOver` is set, guarded on `ActorScore.instance` existing. Putting it at that point rather than in some later UI pass keeps it tied to the single moment the decision is made. I take the -1 argument to mean "this life, no successor". The ending message and the return to the main menu on close still need checking inside ActorScore; I expect it already handles that mode, but I'll verify.

For the test in WorldJobsTests:
- Clear the family down to the main actor.
- Give the hero age 80 with a lifespan that has run out, and a death day two turns back, wrapping to `GetMaxTrun` near the start.
- Press the turn button.
- Assert that the score window is active, that it shows "LiAnn leaves no heir: the way ends here.", and that the save text reads "The game is over".
- Close the window and assert that MainMenu is present, WorldMapSystem is gone, and no errors were logged.